The dimension-association wrapper reaches its native functions through entry points with meaningless short names such as vu, vt, vs, vr and uz. Reading a method like IsAssocFlagSet or RotatedDimType gives no hint of which native operation it calls, so a mix-up between neighbouring names is easy to miss in review. I want each native entry point this wrapper uses to have a name that says what it does. The wrapper's managed behaviour, signatures and error handling must stay exactly as they are today.

Every member of this wrapper follows the same pattern. It takes the native pointer from GetImpObj(), calls a static native function on Module1, and then calls GC.KeepAlive(this). Most members pass the native status through Interop.Check so that a failure becomes a managed exception. A few ignore the result: the AssocFlag setter, RemoveOopsWatcher and UpdateDueToMirror. The enum getters cast the native return straight to a managed type, for example DimensionAssociationRotatedDimType. What changes from member to member is only the callee, and the callee names are vu, vt, vs, vr, vq and so on down to uy. You can tell them apart only by their arguments.

That is the real problem. Nothing in a name like vb or va says whether it updates a fillet or updates associativity, and both take the same pointer and an AcDbObjectIdArray*. A call to the wrong neighbour would compile and would look plausible. So I'll give each entry point a name built from the wrapper's own vocabulary, with a DimAssoc prefix and the operation taken from the member that calls it. That gives DimAssocUpdateFillet, DimAssocSetRotatedDimType, DimAssocHasOopsWatcher and so on, so each call site reads as what it does.

I'm keeping this to a pure rename. The code offers other tempting cleanups. I could fold the repeated check-and-keep-alive into a helper, or make the unchecked setters go through Interop.Check as well. Either would change behaviour or structure, and it would blur a change that should be trivially checkable as name-for-name. The unchecked calls still deserve a separate look on their own merits. Mixing that in here would make this change harder to verify.

The one subtle spot is the flag pair. vu is called with a flag argument from IsAssocFlagSet and without one from the AssocFlags getter. vt is likewise called with a flag and bool from SetAssocFlag and with a single int from the setter. Both overloads of each have to move to the same new names, DimAssocAssocFlag and DimAssocSetAssocFlag. If they don't, overload resolution could quietly land on a different declaration. The summary comment on Module1 names vu and vt explicitly as having both forms, so it needs updating too. Casts must stay untouched. That includes the cast from the managed rotated-dim enum to AcDbDimAssoc.RotatedDimType, which relies on matching numeric values.

This doesn't stop at this file. The extern declarations in Module1 carry these names and must be renamed in step. The same class also holds cryptic entry points used by other wrappers: the class iterator's create and delete, the database getters and setters for CDynDisplayMode, GeoMarkerVisibility, Mleaderscale and PreviewType, and the regen block-ref stack pop. It makes sense to give those descriptive names in the same pass so that Module1 doesn't end up half-renamed. Whether the native side resolves these declarations by the managed name still needs checking. If it does, the exported names have to agree, or the calls will fail at load time instead of at compile time.

For testing, the build is the first gate, because any missed call site or declaration fails to compile. Beyond that, a test should pin down that each managed member still reaches the same native operation. It should show that IsAssocFlagSet still passes the flag and the AssocFlags getter still doesn't. It should also check that a failing status from the checked members still surfaces as an exception, and that the members which ignore their result still don't throw.